The rule test for nitro checks only that NitroOn extends the nitro timer by five seconds. It never checks that the extra thrust reaches the ship. A nitro that starts its timer but adds no push would still pass. The test should prove that, while nitro is active, the ship's thrust goes up by the nitro's extra amount.

Right now the test puts the ship in neutral and confirms that currentRPM falls to zero. It then calls NitroOn and asserts that nitroTime equals currentProperties.nitroTime + 5. It never looks at fuerzaImpulso, so the force side of nitro is untested. I want a baseline thrust without nitro. To get it, I set currentGear to 1 and zero Time.deltaTime so that CalculateSpeed does not advance RPM or the timers, call CalculateSpeed, and record fuerzaImpulso.x. Then I turn nitro on, call CalculateSpeed again, and expect the baseline plus nitroExtra.

Zeroing deltaTime matters. Without it, a frame's worth of RPM change would move the thrust and the comparison would drift. I still compare to three decimal places to allow for float rounding. Setting gear 1 after the neutral check probably changes the state that the later Play(5) and DemoMode part sees, so that part needs a look. I'm also renaming the test to say that nitro adds its thrust.